The odd-one-out spawner and the object generator use cryptic names. In the spawner there are `spritez`, a static `ic`, a random `x` that picks a charList entry, and loop counters `x1`/`y1`. In the generator there are `x` and `k`. A reader has to trace the logic to learn that these stand for the spawned cells, whether the next growth step adds a column, the chosen sprite pair, the row and column, the chosen object index and a pick counter. I'd like these renamed to say what they hold. Behaviour must stay exactly the same, and anything that looks a member up by its name has to keep working.

Right now FSpawner keeps the spawned cells in a private `spritez` array of sixteen slots. `SpawnGameObjects` picks a charList entry with `x = Random.Range(0,10)` and walks the grid with `x1` over rows and `y1` over columns. It instantiates `character[1]` at the random `hitIndex` and `character[0]` everywhere else. The growth logic flips a static `ic`: every second round it either adds a column (up to 4) or a row (up to 4), and `Update` resets `inrow` and `ic` once time is over. None of this is broken. The names just hide the intent. `ic` is the worst: you only learn that it means "grow columns next" by reading both branches. The summary on `inrow` even says "Static like ic", which leaks the bad name into the documentation.

I'm going with plain renames. `spritez` becomes `sprites`, `ic` becomes `increaseColumn`, `x` becomes `pair` because a charList entry is a common/odd pair, and `x1`/`y1` become `row`/`column`. I'm not restructuring anything, such as moving the growth toggle into its own type or replacing the flag with an enum. That would mix behaviour risk into what should be a no-risk cleanup. The flag's true/false semantics stay exactly as they are. The rename only has to read correctly: when `increaseColumn` is true, the column branch runs and then clears it. The doc comment on `inrow` needs to mention the new name so it doesn't point at something that no longer exists.

Most of these are locals or private members, so the compiler catches any missed use inside the file. The exception is reflection. OddOneTests reads the private field through `GetField("spritez", ...)`, and a string lookup fails only at runtime with a null field. That test has to switch to "sprites" together with this change. Other scripts or scenes might also reference these names by string. All of them are private, so serialized data probably isn't affected, but I'll search the project for the old strings anyway.

CGeneratingObjects has the same problem in a smaller form. Its fields `x` and `k` become `index` and `picks`. `k` counts how many ordinary picks have happened. Once it reaches 6, an object from the `Random.Range(3, 4)` slot is activated and the counter resets. Otherwise the counter increments and one of indices 0 to 2 is chosen. The ranges and the threshold stay untouched. Only the identifiers change.

For verification, the existing test `TheGridHasOneOddCellAndGrowsEverySecondRound` is the right guard. It reads the cells through the renamed field, checks that exactly one odd cell exists, and checks that the grid grows every second round. That covers both the reflection string and the alternating row/column growth driven by the renamed flag. If it passes unchanged apart from the field name, the rename has preserved behaviour.